The mine tests only cover what goes to the server and the point figures on the dig tips. Two things the player sees have no check: the event-type name on a mine tip, since the server's mine points carry event type 1, and the closing "Tip" window after ending a dig, which should show one of the mine's own tips. A wrong message ID on either screen would pass unnoticed. The tests should pin both down.

Today the MineTests check that the third dig tip shows "Copper Mine" and its point labels, and that tapping it calls get_mine_item_list. Nothing reads the tip's Event_Type label. The server's mine points carry event type 1, so I expect that label to read "Special points!" and I assert exactly that string. At the end of a dig, the test taps Yes on "End the dig here?", touches the end panel, and then taps through the tip window in a single Do call. The window's contents are never read. I split that call at the "wait 3" after the touch. While the window is open, I check that with_Title/Title_label says "Tip". For the body text I can't expect a fixed string, because the game picks one of the mine's tips. So I map the shown text back to its message ID with TextMessage.Instance.getMessageID and assert with InRange that the ID lies between 200 and 202.

Asserting on the message ID rather than on the text keeps the test stable whichever tip is picked. It also still fails if the window pulls a message from outside the mine's range, which is the kind of off-by-one mistake a wrong ID in a getMessage call produces. After the check I tap 1Button/Button1 and wait as before. The existing assertions then stay as they are: get_mine_result is called, friend_point_now ends at 170 and bell_now at 5500.